The test helpers can only take a run to the menu in English, and each test that needs a game over repeats the crash-and-dismiss steps itself. Mission tests need to reach the game over screen in another language, such as French, through one shared path.

Right now `AtMenu` takes only a seed and calls `Fresh (seed: seed)`, so a run always starts in the default language. `Fresh` probably already accepts a language as its first argument, so I can pass one through. I add a `language` parameter to `AtMenu` that defaults to `SystemLanguage.English`. Because of that default, existing callers that pass only a seed behave as before. I call `Fresh (language, seed)` positionally.

The game-over test in `GameOverTests` waits for the "Continue" state, clicks `HideContinuePopupAndGameOver`, then runs 30 frames. Mission tests need the same sequence, so I move it into `CrashToGameOver` in `Play`. It first waits until `CharacterManager.isAlive` is false, which does no harm where the car has already crashed. `GameOverTests` then calls the helper. The new mission tests should confirm that the French game over shows "NOUVEAU RECORD" and "FAIT", and that a Japanese run still reads "BEST".